The sign pad result reporting gives wrong answers. Clearing the sign canvas is reported as if it were a canvas-info update. Deleting a local file, or an update that returns a bool result, always reports success, even when it failed. A failed file delete can also throw out of the window code. Callers polling the sign pad need the true command and outcome so they can react to failures.

In SignObjManager, SignPad_UpdateCommandResult_CMDID_CLEAR_SIGN_CANVAS_DATA sets m_nLastSignPadCommandID to Encoding.CMDID_UPDATE_SIGN_CANVAS_INFO. The clear result therefore looks like an update. I think it is a copy-paste slip, so it should use CMDID_CLEAR_SIGN_CANVAS_DATA. The bool overload of the UPDATE_SIGN_CANVAS_INFO handler and the DELETE_LOCAL_FILE handler both set their result field to 1 whatever bResult is. Both should set 1 on true and 0 on false. In the window, DeleteLocalFile calls File.Delete without protection and then passes a hard-coded true. I'll wrap File.Delete in a try/catch and pass the real outcome. Catching the exception keeps the sign pad flow alive and reports a failure instead of an unhandled crash.

The existing test NewSignDataIsGivenInTurnThenProcessing calls the clear handler only because of its side effect: it left the last command set to UPDATE_SIGN_CANVAS_INFO. Once that is fixed, the test has to set m_nLastSignPadCommandID to CMDID_UPDATE_SIGN_CANVAS_INFO directly. I'll add one test to check that a clear with error 0 yields a result whose Command is CMDID_CLEAR_SIGN_CANVAS_DATA with SUCCESS. I'll add another to check that a delete-local-file result of false, with the last command set accordingly, comes back as FAILED. I should still check how SignPadResult maps the 0 result value to FAILED for those commands.